The print log file name is built in two separate places: once when the log is written, and again when existing log files are collected for checking across several days. Both copies carry the same rules (base name from the log path, an optional suffix for the format file, and an optional year, month or day suffix from the period setting). They must stay identical or the check will look at files the writer never creates. I want one definition of how the log file path is formed, used by both, with no change to the resulting file names.

Right now the writer, WriteLogFile, builds the log file name from the file name of clsOption.sPrintLogPass without its extension. When clsOption.bUsePrintLogFormat is set, it adds "_" and the current format file's name taken from ClassPageSetting.NowFilePath. When clsOption.bUsePrintLogKikan is set, it adds "_" and a date from ClassPageSetting.PrintDateTime: "yyyy" when iPrintLogKikan is 0, "yyyyMM" when it is 1, and "yyyyMMdd" for any other value. It then joins clsTools.GetDirectoryName of the log path, the directory separator, that name and the original extension. The collecting routine higher up repeats the same steps inside a loop that runs d from iDays - 1 down to 0. It uses dtBase.AddDays(-d) as the date and adds each distinct path to arFiles.

Nothing is broken today, but the two copies are exactly the kind of logic that drifts. If someone adds a new period type or changes the separator in only one place, the collector stops finding the files the writer produces, and nothing would flag it. The only real difference between the copies is where the date comes from, so that is the one thing the shared code should take as input.

I'll write a private static method that takes the clsPageSetting (it needs NowFilePath) and a DateTime. It returns the full path using the same rules in the same order. The writer passes ClassPageSetting.PrintDateTime. The loop passes dtBase.AddDays(-d). I considered having the method read PrintDateTime itself and letting the loop override it, but that would mean mutating the page setting or adding a flag. Passing the date explicitly is simpler and makes the method easy to test. The comment about what period options 0, 1 and others mean belongs with the branching, so it moves into the new method. In the writer I'll keep the existing braced block around sFile so the code after it stays untouched.

The edge cases stay as they were. When bUsePrintLogKikan is off, the date is ignored, so every pass of the loop returns the same path; the existing arFiles.Contains check still keeps only one entry. That case also gives only one pass anyway, because iDays is 1 unless iLogChkType is 1 and the period option is on. With a yearly or monthly period, several days in the loop map to the same file, and the Contains check handles that too. When the format option is on, both callers still rely on the same ClassPageSetting.NowFilePath. An unexpected iPrintLogKikan value still falls through to daily naming. An empty or odd sPrintLogPass behaves the same as before, since the string handling is unchanged.

Apart from the two call sites, I only need the new method to sit in the same class and be static, so WriteLogFile, which is static, can call it. I should also confirm the collecting method has a clsPageSetting named ClassPageSetting in scope, which the current loop body already uses. No other code should depend on the local sLogFile variables that disappear, but that's worth a quick search.

A test should check that, for each combination of bUsePrintLogFormat, bUsePrintLogKikan and iPrintLogKikan values 0, 1 and 2, the path produced for a given date matches the old formula exactly: directory, separator, base name, optional format suffix, date suffix, extension. It should also check that the collector's list for a multi-day window contains the same path the writer uses for a print on each of those days, with no duplicates when the period is yearly or monthly.